The fade-in and fade-out of the shot window can crash. Their timer callbacks run on thread-pool threads, and those threads are reused. When a later tick, of the same fade or the other one, lands on a thread an earlier tick already ran on, the callback fails. A tick that was queued just before the user exits can also fail, because the timer it tries to stop is already disposed. Fades should run cleanly however the ticks fall on threads, and exiting mid-fade should never raise an error.

AlphaUpProc and AlphaDownProc both start by assigning Thread.CurrentThread.Name without any check. They run as System.Threading.Timer callbacks, so they run on pool threads. Once a thread has a name, setting it again probably throws, so the second callback to reach a given pool thread fails before it does any work. The fix is to set the name only when it is still null. The first callback to name a thread keeps that name, which can be wrong for the later fade, but the name is only a debugging aid. The other option, dropping the naming altogether, loses that aid for no benefit.

The second problem is at exit. The exit path calls Change(-1, 0) on both timers and then disposes them. That stops new ticks from being queued, but a tick already queued still runs. When it reaches its target level, it calls Change(-1, 0) on the disposed timer and gets ObjectDisposedException. I wrap just those two stop calls in a try that swallows ObjectDisposedException. There is nothing to do there anyway: the timer is already gone, so it cannot fire again. I also extend the comment in the exit path to say that a queued tick still runs and leaves the disposed timer alone. Other paths of a late tick, such as ChangeOpacity on a closing form, still need a look.

The test helper's Exit currently pumps for a while before clicking exit, so that a running fade can finish first. That wait hid the bug, so it goes. Tests should call the two callbacks one after another on a single pool thread, up, down, then up again, and should run a fade tick after Exit. Both should finish without an exception.